Students cannot reach the online classes page. The page's registration is commented out, so navigating to it fails. Students need to open it, pick a term, see their subjects, and join a subject's online room when it is open. For a room that is not yet open, they should get a clear message.

Right now the app setup registers many student pages for navigation, such as StdAbsReportPage, StdGradingPage and StdTuitionPage. The line for StdLearningPage with StdLearningPageViewModel is commented out, along with several other pages. Because of that, any navigation to the learning page has no registration behind it. The fix is to restore that one registration. The other pages stay commented out because they are not part of this work. A registration alone is not enough, though. The page also needs a model for a subject's room: its term, subject, open status as "true"/"false", server, meeting id and secret. It also needs a join link per open subject that carries the room's server, meeting id and secret to OnJoinRoomTapped. The data source and view model probably still need a look.

A test should drive the student app into "Online classes" and tap term 2510. It should then check that both CS201 and CS202 are listed. Tapping join on CS202, a closed room, should show "The online class is not available yet." Tapping join on CS201 should open a join URL with fullName=SV1001 and meetingID=CS201-2510-01, followed by a checksum, and that result should not contain the "not available" message.